The test of the three-stone waystone rune covers a ward blocking one outer spot, but it never covers a no-build area such as a location's exterior. We want the test to show that a spot inside a location's radius also keeps its stone from rising. The player message should count each blocked stone from both causes, so players know how many stones failed.

Today the test gets a preview of the outer spots at `there`, puts a ward over `next[0]` and places `TrioPiece`. It then asserts that two waystone clones exist and that the message reads "1 waystone could not rise there (ward or no-build area)". The message claims to cover no-build areas, but nothing here checks that. I'll extend the same case instead of adding a new test. That way one placement has both kinds of blocker at the same time, and the count in the message must add them together and use the plural.

I'll make a GameObject at `there + next[2]` with a `Location` whose `m_exteriorRadius` is 1f. That is enough to cover the spot and small enough that it probably misses the centre and `next[1]`, though I should check that the spots are spaced wide enough. The test should then find exactly 1 waystone clone within 5f and expect the text "2 waystones could not rise there (ward or no-build area)". This also checks the plural form. I should update the comment too.